Two spots in the player update code use names that say nothing about what they hold. In the rocket emitter block, the factor that scales the fire and distortion emit rates by upness is called `rast`. In the screen-edge clamping block, the horizontal and vertical margins are called `x` and `y`. Those margin names sit right next to position and velocity components, so they are easy to misread as coordinates. These variables should get descriptive names so the code reads correctly at a glance. Behaviour must not change.

In the rocket emitter section, when that branch is active, the code computes `(float)Math.Pow(upness + 0.2f, power)`. The exponent `power` is 1.1 when `specialSpeedEnabled` is set and 1.4 otherwise. The result goes into `rast`, which multiplies `emitRateFire` for the rocket fire emitter and, if `emitDistortion` is not null, `emitRateDistort` for the distortion emitter. The name `rast` is unclear. What the value actually does is scale the emit rates, so `rateScale` says exactly that.

The edge-clamping block is the more confusing one. `x` is set to `Engine.Instance.Camera.AspectRatio * 2` and `y` to `2`. Both are compared against `bodyPos.X` and `bodyPos.Y` and against `player.screen.ScreenMax`/`ScreenMin`. With a bare `x` beside `bodyPos.X`, an expression like `ScreenMax.X - x` looks like it might subtract a position, when it really subtracts a margin. The comment above the block already calls these values a margin from the screen edge. Naming them `marginX` and `marginY` makes the code agree with that comment.

I am only renaming the variables. I considered pulling the margins out into named constants or fields, or moving the clamp into a helper. I decided against both. `marginX` depends on the camera's aspect ratio at runtime, so it cannot be a true constant. A helper would also have to take `moveDirn` and the body, which spreads the change further than the readability problem calls for. Keeping these as locals, declared where they are used, is the smallest fix. I also leave `var marginY = 2` as an int. It was an int before, and it still converts implicitly when it is combined with the float vector components. Changing it to a float literal would be a separate decision.

The edge-case logic has to stay exactly as it is. The left/right pair is an if/else-if, so at most one horizontal clamp runs per frame, and the same holds for bottom/top. Each clamp still restricts `moveDirn` with `Math.Min` or `Math.Max` against 0, zeroes the velocity on that axis, and places the body exactly at the margin line. The rename must change every use consistently, including the ones inside the `new Vector2` position assignments. A missed one would either fail to compile or, worse, bind to some other `x` or `y` in an enclosing scope. That is worth a quick check, because an `x` or `y` may exist further up in this large method. Nothing outside these two blocks refers to these locals, so nothing else should need to change.

Since behaviour must not change, a test should check that it hasn't. With the player flagged at each screen edge and positioned beyond the margin, the body should end up clamped to `ScreenMax`/`ScreenMin` offset by the aspect-ratio margin horizontally and by 2 vertically, with that axis's velocity zero. Also, for both settings of `specialSpeedEnabled`, the fire and distortion emit rates should equal their base rates times `(upness + 0.2)` raised to the chosen power.